When a project is opened, state from whatever was open before leaks in. If the new project has no saved output folder, the previous folder stays. The previous build's success and status also linger. Save As updates the project's output path but not the output path the UI shows. Opening or saving should always reflect the project itself.

Today SetProject updates Project and clears IsModified. It only touches OutputPath when the loaded project has a non-empty saved path, so an empty one silently keeps the old folder. It never resets HasBuiltSuccessfully or BuildStatus, so a "Finished" build from another project carries over. The Save As path writes the new outputPath into the project record but leaves the OutputPath state alone.

I'll make SetProject mirror ClearProject. It clears HasBuiltSuccessfully, always sets OutputPath from the project (even to empty), then sets Project and IsModified, and returns BuildStatus to Idle. Order matters: OutputPath must change before Project, because the Build page probably picks a default folder when the project arrives with none, and that default should win rather than be overwritten. In Save As I also push outputPath into OutputPath after the project update.

The test should load a project with no saved output after faking a prior build, and check empty path, false flag and Idle. After Save As it should check that OutputPath equals the project's OutputPath. ClearProject's expectations should still hold.